Several local variables in the player movement script have names that say nothing or mislead. In the two coroutines that wait on a morph animator, the Animator is held in a variable called "status", and the AnimatorStateInfo it returns is called "stateName". The landing-height check in the movement code uses a bare "s". A reader has to trace each one back to see what it holds, which makes the waiting and landing logic harder to review and change. These locals should get names that say what they hold. Behaviour must stay exactly the same. The same kind of cleanup is happening in the other scripts at the same time.

Right now two coroutines follow the same pattern. One runs after a morph starts, and the other runs after a death and ends by calling SwitchManager.ShowAd. Each starts with a local set to pushAnimator, then a switch on the morph mode swaps in weightAnimator, jumpAnimator or bridgeAnimator. Each then polls GetCurrentAnimatorStateInfo(0) in a loop. The morph coroutine loops while the state IsName("Base.Morph"). The death coroutine loops while the state is "Base.Death" or while the 0.7-second timer has not run out, and it reads the state only when the animator's gameObject is activeSelf. The animator local is called "status" and the state-info local is called "stateName", but it is a struct and not a name. Both names mislead anyone reading the loop conditions.

Separately, the landing check near the horizontal jump code takes hitA.transform.parent.position.y into "s". It uses hitA.transform.position.y instead when the hit is tagged as a player. It then compares the rounded value with the rounded player y minus one. The existing comment already says this is the height of the landing block, so "surfaceHeight" fits it.

I am choosing pure renames: "animator" and "stateInfo" in both coroutines, and "surfaceHeight" for the landing check. I considered pulling the duplicated switch into a helper that picks the animator for a morph mode. I am leaving that alone, because the two copies differ. The morph version also calls DetachBridge in the Bridge case, and the death version does not. A shared helper would have to keep that side effect out or take a flag, and that is more than a naming cleanup should risk. Keeping each switch as it is means the control flow stays exactly as it is now.

There are a few details I need to keep intact. The death coroutine must still start stateInfo as a default AnimatorStateInfo and read the state only when the object is active. That way an inactive animator leaves only the timer holding the wait. The morph coroutine's leading yield return null stays before the lookup. The value assigned to newPosition.y in the landing branch still reads hitA.transform.parent.position.y directly, and I leave that untouched. I only rename the local used in the comparison. I also check that "animator" does not clash with a field or with another local of the same name in these method scopes. If a field named animator exists, the local would shadow it, which is legal but worth checking.

Nothing outside this file depends on these locals, since they are method-scoped. The matching renames in Transformation, WindManager and SwitchManager are independent. No test should see any difference. The useful checks are that the project compiles and that a play-through still behaves the same. A morph should still wait for the Morph state to end, and a bridge morph should still detach the bridge. A death should still wait at least 0.7 seconds and until the Death state ends before the ad is shown. A jump onto a block at the same height should still land.